In the tutorial game manager, the enemy moves-remaining counter never shows on a level that allows enemy attacks. It shows only when both attack values are 0, a case where the counter is never updated. It should appear when the level enables attacks and no item has blocked them, so players see how many moves remain before the enemy attacks.

The setup code activates enemyMovementsInfoContainer only when canEnemyAttack and canEnemyAttackLevel are both 0. The existing comment says UpdateMovementsToEnemyAttack only counts when canEnemyAttackLevel is 1. So the counter becomes visible only on levels where it never updates, and it stays hidden on levels where the enemy actually attacks. The fix is to require canEnemyAttackLevel == 1 while keeping canEnemyAttack == 0. That matches the state in which UpdateMovementsToEnemyAttack counts, assuming 0 on canEnemyAttack means no item has blocked the attack. That meaning is my reading and needs a look. I'll also rewrite the comment so it no longer describes the wrong condition.

Other places that toggle the container probably need checking too. One is where an item sets canEnemyAttack to something other than 0 mid-level, which likely should hide the counter. Another is any sibling non-tutorial game manager that may repeat the same inverted check. A test should cover four cases. Level value 1 with attack 0 shows the counter. Level value 0 hides it. An item-blocked attack hides it. The remaining-moves text should match what UpdateMovementsToEnemyAttack computes.